The feedback report breaks under Mono. The free-space entry takes its drive root from the system directory, and under Mono that directory is empty, so no usable root comes back. The drive part of the report is then wrong, or building the report fails. The feedback form should name a real root ("/" under Mono) and report its free space, on Windows and Mono alike.

The feedback form builds `_FormCommand` with a "FreeSpace(" entry. It passes `Path.GetPathRoot(Environment.SystemDirectory)` into both the label and `GetDriveFreeSize`. On Windows the system folder is something like a path under C:, so the root is the drive letter with its separator. Under Mono `Environment.SystemDirectory` is an empty string. The root of an empty string is not a usable path, so the label is blank or worse, and `GetDriveFreeSize` gets nothing it can look up.

The smallest fix is to add `Path.DirectorySeparatorChar` to the system folder before asking for its root. On Windows a trailing separator after a full folder path leaves the root unchanged. Under Mono the empty string becomes "/", which is rooted, so the root is "/". I prefer this to checking the runtime or adding a fallback branch, because one expression covers both platforms. I also want a short comment there explaining why the separator is added. Both call sites take the same expression, so they have to change together. I'm not sure `GetDriveFreeSize` handles "/" well, so I should check it. A test should open the feedback form under Mono and check that the report reads "FreeSpace(/" followed by a size.